The late game has almost no automated coverage. Nothing checks the slime boss fight, the pause menu (resume, mute, restart, back to menu), what a death saves, resurrection, the rate prompt, or the scoring and energy rules. The slime boss also throws one meteor too many before it charges; it should throw four. I want tests that play these flows and pin down the rules players see: gold earned at game over, hiscore kept, max-health bonus limits, combo tiers, energy cap, combo reset on an escaped alien, and the interstitial ad rule. That way regressions get caught before a release.

In bossgosmamove, the boss keeps entering its meteor-throwing branch while it is not moving (indo and indo2 false, stopvec false) and contador is at most 4. If contador counts throws from zero, that allows five throws before the charge, not four. The fix is to make the comparison strict, contador < 4, which probably caps the volley at four. I prefer this to changing how contador is reset or incremented, because other phases may rely on that counter. Keeping the change to the bound is the smallest move and leaves the random 0 to 0.8 s head start and the rest of the throw timing alone.

The boss test has to prove the count, not just that meteors appear. Meteors are probably destroyed as they land, so counting live objects at one moment would undercount. Instead I gather every object tagged meteorotag into a set on each frame, until the boss reaches the player's punching range, and then assert there are exactly four. I give the hero huge HP, disable the platform and push the score high so the spawner triggers. I also check that pauseboss is set and the blocker is active. After five spaced punches, vida should read 10 and the score should have risen by at least 500. Then pauseboss should clear and the boss object should be gone.

For the pause menu I drive the buttons through the harness click helper and check state after each one. Pausing should zero gamespeed and slide Menuscreen to z -841. Resuming should restore speed within a small tolerance. The S key and the Mute button should toggle the music's mute. Restart should unpause and reset the score, and back to menu should bring up the shop arrow.

Death needs a shared helper: set HP to 25, drop an alien just ahead, and wait for HP to reach zero. With that I can check what a death saves: the gold tally, the morreu count, scoremaxsave and the HISCORE text. After a short wait the gravestone sits at z -858 and play again restarts with HP 100. With ressup, a death should freeze the run instead, and only diebutton leads to game over. Reaching twenty deaths should show ratemenu, and rateno should close it.

The pure rules suit theory data. Gold at game over is the score divided by 4000, or by 2000 with goldint, using integer division, so 9000 gives 2 or 4, and a higher stored hiscore must survive. Maxhealth only honours 200 or 300 and resets to 100 for the next run, so 150 counts as nothing. Combo gains step through 100, 300, 500 and 900. They stop at 12 hits unless pts12up is set, which adds a 1300 tier. Energy rises by 1 per kill, or 2 with fastrage, and caps at 26. An alien that slips past the hero should reset Hitbox.contador to zero.

The interstitial rule depends on randomness, so I scan seeds until interstrandom is 1. Then I force a game over and check the captured output for "Interstitial shown". It should appear only when removeads is 0. Because these flows are frame-driven, I use bounded waits throughout, so a broken rule fails quickly instead of hanging the run.